The inventory equipment list controller no longer builds. Elsewhere the project reaches the shared MainDataManager through its `instance` accessor without parentheses, but this controller still calls `instance()` as a method, so its calls fail to compile. The failing calls are the ones that register the equipment and recipe groups, fetch the selected equip and the full equip list, clear selection, and look up items and accessories. The controller should compile again and keep doing the same things: refresh on group updates, draw the sorted list, and empty the slot for the selected item or accessory.

The controller talks to MainDataManager in a handful of places. In Start it registers delegates for EquipGroup.TYPE.EQUIP, which calls update_equip_list, and for EquipGroup.TYPE.RECIPE, which calls setRecipeEnd. update_equip_list reads getSelectedEquip and hands the key to drawAllList. The list builder pulls getEquipAllList and sorts it with CompareTo using order_idx. The later handler, which only acts while the object is active in the hierarchy, reads the selected equip type and seq, calls unselectAll, then looks up a UserItem or a User_Accessory to pass to setItemEmpty. Each of these goes through `MainDataManager.instance()`, with spacing that varies from call to call.

Other controllers already write `MainDataManager.instance.getAccountData()` and `MainDataManager.instance.getStoreData(...)`, so `instance` is used as a property, and the method-call form here probably no longer resolves. One option would be to add a static method named `instance` back on MainDataManager so old callers keep working. I won't do that: a method and a property with the same name can't live on one class, and it would leave two ways to reach the singleton. The smaller fix is to drop the parentheses at each call site in this file. Nothing else in the logic changes: same methods, same arguments, same order, same delegates.

The same rewrite also has to happen in the level-up source list controller, which uses `instance()` for getEquipAllList, LevelUp, getUserItem and getUserAccessory. It is worth searching the project for any remaining `instance()` or `instance ()`, since spacing varies. I should not turn calls that have become static, such as getUserData, back into instance calls. The check is mainly that everything compiles. After that, a quick run through the inventory should confirm that the list redraws on an equip group refresh, and that clearing the selected ITEM or ACCESSORY still empties the matching slot.